The frustum-corner code builds each near and far point with an explicit float cast on the plane distance, which adds noise and suggests a type mismatch that probably no longer exists. Related preview code also uses misleading local names, such as a bounds size called a "side" and a direction called an "angle". The code should read cleanly, with the same geometry.

Today each of the eight corners in farPoints and nearPoints wraps farPlane or nearPlane in a (float) cast before passing it as the z component of a Vector3. The x and y values, farPlaneWidth, farPlaneHeight, nearPlaneWidth and nearPlaneHeight, go in without casts. The comment above the arrays requires both to list corners in the same order (top-left, top-right, bottom-right, bottom-left) so the connecting loop joins matching corners. My plan is to drop the casts and leave the order and signs exactly as they are. This only compiles if farPlane and nearPlane are already float, or convert to float implicitly. I still need to check their declarations: if either one is a double, removing the cast breaks the build, and the right fix would be to change the field type rather than keep the casts. Nothing else in these arrays changes.

In the preview code I'm doing the same kind of cleanup by renaming locals. maxSide holds the whole bounds size, not a single side, so boundsSize describes it better. angle is a non-normalised offset vector, and the comment says so, so direction fits. The distance formula, the zoom factor and the bounds.center offset stay untouched. This is purely a readability change. An existing check on the frustum corner positions or the camera placement should give the same results afterwards, and I don't see a reason for a new test.